The cash-document creation form in the employee module no longer compiles against the current framework APIs. Its constructor takes the concrete coordination-system class, where sibling forms take an interface. Its insert calls use an update-type name that no longer matches the others. The form should build again and save cash documents and their detail rows as it does now.

CreateCashDocForm takes a ManagerCoordinationSystem in its constructor and passes it straight to the base constructor along with the filter and authorisation system. It saves the document header and then each detail row with UpdateData(UpdateType.InsertNewRecord), followed by ApplyChanges. The companion forms (vacation, without-vacation, recruitment, order list) are all moving to IManagerCoordinationSystem and to a single UpdateType.INSERT. They used a mix of Insert, Inserting and BY_INSERT, so the enum member names have probably been unified and the old ones dropped. I make the same three edits here rather than keeping a local mapping. That keeps the form consistent with its siblings and lets callers hand in any coordinator implementation. I also add the ComboBoxFunctions alias, the same one the other forms get. Probably another namespace now exposes a type with that name, and the alias avoids the ambiguity. The try/catch around each save stays the same, so the "Сохранен" and "Не сохранен" messages keep working. A check should confirm that the project builds and that creating a cash document still inserts the header and all detail rows.